On trap-shooting days (bonus stages), battle setup creates no stage background, so the obstacle lookup that follows reads whatever stageBackground happens to hold. The scene can come up without a stage or throw. Trap-shooting days should load the normal battle stage, unmodified, like other stages.

In the setup, the TrapShooting branch of the stage-type check is empty. The comment above it admits that the obstacle lookup further down then reads whatever stageBackground already holds. On a fresh scene that field is probably null, so the lookup either throws or finds nothing. The other branches each build their own background and then adjust fog, lightmaps or defense lines. For trap shooting I only need the plain stage, so I instantiate the BattleStage prefab from Resources/StageBackgrounds and leave fog, lightmap and defense-line settings alone. I also reword the comment to say exactly that. I don't want to copy the shooting-range branch, because that one turns fog off and deactivates defenseLines[0], which trap shooting doesn't need.

A test should start a bonus day (stage index 9 in slot 0 looks like one) and run the scene until state reaches TrapShooting. Along the way it should check that the hero stands at heroTrapShootingPointTransform and that both the TNT and star-shell buttons are hidden. The test base's Dispose asserts that Engine.log has no "[Exception]" line, and that guards against the missing-background failure. I should still check that BattleStage exists under that Resources path.